The settings tests in the host test suite check behaviour, such as switches, stored settings and navigation. They hardly check that the screens actually show the texts their view models provide. A screen could show a blank or wrong label and every test would still pass. Examples are a missing version number on the overview, a wrong explanation on the notifications toggle, missing field labels on the account page, and an empty caption on the biometrics switch or the delete-account confirmation. The tests should also confirm that these user-facing texts appear where expected, so that broken bindings are caught.

Today the settings tests check structure and behaviour. NotificationPreferencesAreKept checks which rows the overview lists and whether notification switches keep their state. The account test reads the three values through the ListItem views. The delete-account, security and schedule tests drive their controls and check results against IUserSettingService or the backend. None of them checks that the labels, captions and explanatory texts that come from the view models actually reach the rendered views. The export-schedule check is a subtle case. It compares r.Item.Name, which is the model's name, so a row that renders the wrong text would still pass.

I want every check to compare against the view model's own property, not a literal string. That keeps the tests independent of localisation. It also tests the binding, which is what can break. The properties I use are SettingsOverviewSubViewModel.VersionNumberText, SettingsNotificationsViewModel.AllNotificationsDoReceiveText and AllNotificationsDontReceiveText, the label texts on SettingsAccountViewModel, DeleteAccountViewModel.ConfirmCheckMarkSelectorText, SettingsSecurityViewModel.BiometricsTitleText and SettingsScheduleWeekViewModel.ExplanationText. To reach them I cast the activity's ViewModel, so I need the SettingsNotifications and SettingsSecurity usings.

Where a text has a dedicated control I check that control exactly: the biometrics SwitchSelector's Text, the delete_account_confirm toggle's Text and the "all notifications" switch's Text. For the switch, the expected value is the Name of the first item in the AllNotifications category. For free-standing texts I use WorkFlows.Texts over a subtree: the overview view, the window's DecorView for the account and week screens, and the parent of the "all" switch for the receive/don't-receive line. I scope that last one to the parent because both variants could otherwise appear anywhere. The parent tells me the explanation belongs to that row. For the account labels I use Assert.Subset over a set, because order in the view tree doesn't matter. I probably should not assume the labels appear only once.

The receive text depends on state. Before the click, the row should contain the "do receive" text. After "all" is switched off, it should contain the "don't receive" text. I hold on to the switch in a local and click that same instance. Looking it up again would work but reads worse. I keep the existing order: finance off, then all off. So the check after the click reflects the all-off state. The test comment gains the version and the "says nothing is received" behaviour, and the account test's comment mentions the labels.

In the schedule test I keep the week activity in weeksScreen so I can check its ExplanationText before taking the radio group. In the export check I switch from the model name to Selector(r.View).Text, so the test confirms that "Sport" and "Werk" are what the user sees. This still needs the Selector helper to return the row's visible selector, as it already does for the click.

Taken together, the tests now pin that each of these texts is non-lost between view model and view. If a property is null or empty the asserts would still compare equal against an equally empty view. That weakens the checks somewhat but keeps them honest about bindings, and adding non-empty checks would be a separate step.